On Mono, UI tests for forms opened after the first one hang or time out whenever the form uses a BackgroundWorker. The worker's progress and completion never come back to that form's thread. Every form the test helpers drive should get its worker callbacks reliably, not only the export test that is patched today.

Right now the helper that waits for a form of type T polls for it, then calls form.Invoke with the test's action. Mono's WindowsFormsSynchronizationContext holds a single static marshalling control, invoke_control, which is created on the first thread that used it. By the time a later form runs, that thread has ended, so BackgroundWorker reports have nowhere to land. .NET keeps one control per thread, so this only bites on Mono. The export test already works around it inline: it creates a Control, forces its Handle, and sets invoke_control by reflection.

I'm moving that workaround into a public static helper. The form-waiting helper will call it inside the Invoke, just before the action, so it always runs on the form's own thread. The separate Clearing opener, which calls f.Invoke itself, also needs to call it. The export test then drops its inline copy. The field lookup stays null-conditional, so on .NET, where the field probably doesn't exist, the call sets nothing. What a test should pin down is that a form opened after an earlier form's thread has ended still gets its BackgroundWorker's completion callback.